In the tutorial, the fish's jump is left to chance. While the fish is moving, it jumps only on a roughly 10% roll, and only when its life is below 80% and above zero. The jump explanation step may therefore never come up. After the player lures the fish with the rod, it should always jump, the tutorial should pause to explain it, and then move on once the jump is over.

Right now, when a fish picks its next move it rolls Random.Range(0, 100). It calls StartJump only if the roll is under 10 and the life rate is between 0 and 0.8, with both ends excluded. That is fine in normal play, but the tutorial needs the jump to happen on cue. I'll let the tutorial's own state force the jump. A private IsTutorialJump property checks that GameManager's GameStatus is Tutorial and that InGameGUIManager's TutorialJump flag is set, and the random check is ORed with it. This keeps the tutorial logic on the GUI manager, which already drives the steps. The fish only reads the flag, and I don't add a second randomness path.

Two hooks tell the GUI where the jump is. StartJump sets TutorialJumpPause when the jump is the tutorial one, so the explanation can stop play. When the jump's t reaches 1, I set TutorialJumpEnd in Tutorial status if TutorialJumpPause is set, before FinishJump. InGameGUIManager has to gain these three fields and also clear TutorialJump, or the fish will keep jumping every time it selects a move; I still need to check that it does. Tests should confirm the jump is forced only in Tutorial status with TutorialJump set, that normal play keeps the 10% rule, and that TutorialJumpEnd fires only after a paused tutorial jump.